The Excel import wizard turns a sheet's formulas into script, but the cells those formulas read (such as B1 and B2) are never declared. The generated code cannot run unless the author declares every input by hand and copies in the sheet's values. The generated script should declare its input cells itself, with the values from the sheet, so that it computes the sheet's results with no extra typing.

Today the wizard fills CodeBox.Text only with the formula assignments, one per Expression, each built through GetCode. The cell names used follow XLS_Variable.VarNames. The test shows the cost of this: it has to put "double B1 = 6; double B2 = 10;" in front of Wizard.Code before the parser accepts it. I will put declarations ahead of the expressions, one per entry in Variables, in the Variables order (B3, B2, B1, B4 in the test). Formula cells get no declaration. Formula cells still need declarations from whoever hosts the script, and the test keeps "double B3; string B4;". I tell formula cells apart by a leading "=" in the VarGrid table. I get the value through OpenXMLTools.ExcelLocToPoint and check it against the table's bounds. A value that parses as a number under the invariant culture becomes a double. An empty cell becomes a double of 0. Anything else becomes a string in quotes. The declaration uses V.Name, so it follows any names the author has changed.

In the test, the first four lines of Code need to be "double B2 = 10;", "double B1 = 6;", and then the B3 assignment and the IF. The script should parse with no errors when given only the B3 and B4 declarations, and it should still compute 45 for B3. The trailing remark for B5 still has to come last.